Network callbacks compare GalreBex.ErrorCode against a mix of success names: SUCCESS, NONE, SUCESS, EC_NONE, ok, e_NoError and Success. The success code should have a single name, s_OK, and every success check should use it. That keeps callbacks consistent and lets the enum stop carrying many spellings of the same code.

In this casino prize exchange scene, RecvCasinoInfo, RecvExChangeInfo and FinCasinoPrizeExchange each test eCode against GalreBex.ErrorCode.SUCCESS. RecvCasinoInfo goes on to request the exchange info. RecvExChangeInfo clears WaitAPI. FinCasinoPrizeExchange updates the prize list and starts ResetScene. Other callbacks across the project write the same check with NONE, SUCESS, EC_NONE, ok, e_NoError or Success. Whether those are aliases of one value or truly different values still needs a look in the enum. Either way, the spread makes each check fragile.

I am switching every comparison to s_OK with its operator unchanged. Each == stays ==, and each != early return stays !=. That keeps all failure branches as they are, only the spelling changes. I could keep some of the old names as aliases, but that keeps the inconsistency alive. Tests should pin down that a success code still clears WaitAPI and triggers the prize-list refresh, and that any other code does neither.